Two money-flow bugs in the slot game. If I press Spin while a line win is still counting up into my tickets, part of that win disappears from my balance. Separately, a big win spread over several lines opens the big-win window and then continues the game twice, once from the big-win window and once from the total-win window. This can start an extra spin, or turn the spin buttons back on underneath the ad offer. The balance should always include the full win and every bet. A win should continue to the minigame or the next spin exactly once.

The ticket balance is animated with keyed tweens. IncTickets starts an "IncTickets" tween from GlobalVars.Tickets to GlobalVars.Tickets + Amount, and each step writes the truncated current value back into GlobalVars.Tickets. DecTickets works the same way under the "DecTickets" key. Both read GlobalVars.Tickets as their starting point. If a bet is taken while a win is still counting, DecTickets starts from a partial balance. The win tween then keeps writing its own values into GlobalVars.Tickets, which overwrites the deduction. When a new "IncTickets" starts over a running one, the unfinished part is probably dropped, depending on how TweenFactory handles a reused key. Either way, the final balance is not start minus bets plus wins.

The fix I want is to settle any running count before a new one reads the balance. At the start of DecTickets I remove the "IncTickets" key with TweenStopBehavior.Complete, which should drive that tween to its end value. In IncTickets I do the same for both "DecTickets" and "IncTickets". After that, each new tween starts from the whole balance. This matters most in DecTickets, because its refill check compares GlobalVars.Tickets - Amount against 100. That check must see the real balance, not a value caught halfway through a count. I considered keeping a separate, already-settled logical balance next to the displayed one. That would touch every reader of GlobalVars.Tickets. Completing the tweens keeps the single variable and only shortens the animation when the player acts quickly.

The second bug is in the path where WinCount is reset and the total-win window is shown. That path calls DisplayWinEffect(), and for a large enough TotalWin this opens the big-win window through ProcessBigWinWindow. The fade-out completion of that window calls NextSpin(). Meanwhile the total-win window already goes on to the minigame or the next spin, so the game continues twice. The second continuation can re-enable the spin and bet buttons while the ad offer is open.

I do not want to remove NextSpin from ProcessBigWinWindow altogether. Other callers rely on the big-win window to continue the game itself, and the doc comment says so. Instead I give DisplayWinEffect a parameter NextSpinAfter with a default of true and pass it down to ProcessBigWinWindow, which only calls NextSpin when it is set. The total-win path passes false. Every other caller keeps the current behaviour without edits. The tier checks and the return value stay the same, so the LineWinSound fallback still plays when no window opens. I also update the doc comment and the inline comment so they describe the condition.

For the existing tier test, calling DisplayWinEffect through reflection probably cannot rely on the default value. That test should pass true explicitly. Other files that take part in the same flows need a look too. The message box fade currently shares one tween key across instances. The minigame and ad-bonus Finished callbacks run before the object is hidden, which breaks a callback that calls Begin again.

The tests should pin down the following. With a fixed seed, a second spin pressed while the first win is still counting ends with 50000 minus both bets plus both wins. A big win spread over several lines shows the total text once, offers the ad, and leaves the spin and raise-bet buttons off. The big-win tier thresholds are unchanged when DisplayWinEffect is called with true.